Pinch-to-zoom on the horizontally scrolling rect barely works. It reacts only on the single frame when both fingers touch down together, so spreading or pinching the fingers afterwards does nothing. Zoom should follow the fingers continuously while they move, so users can actually resize the view.

Right now the zoom logic runs only when both `Input.GetTouch(0)` and `Input.GetTouch(1)` are in `TouchPhase.Began`. That is exactly the wrong frame. On Began there is no real movement yet, so comparing the current finger distance with the distance between the previous positions tells us almost nothing. Every frame where the fingers actually spread or pinch is skipped. I want the block to run whenever either touch is `Moved`, and only when neither touch has just begun. A Began touch has no meaningful previous position, and using its delta could make the scale jump.

I keep the nested structure and only change its two conditions. Stationary-plus-moved still counts, because one finger moving is a valid pinch. The first qualifying frame still disables horizontal scrolling and moves the pivot, and the comment says this as well. The header comment needs updating to describe the new trigger.

A test should show that a two-finger spread across frames steps the scale by 0.07 and stays within 0.4 to 1. It should also show that a frame where one touch is Began leaves the scale unchanged.